The affinity-mask code in UniversalProcessDetector is harder to read than it should be. The vendor flags are named as if they only meant Ryzen or Core Ultra chips, but they are set for any AMD or any Intel processor. That misleads anyone tracing why a given mask was picked. The all-threads mask expressions also use a clumsy cast where a plain long literal reads more clearly. I want the names to say what they actually mean and the mask arithmetic to read cleanly. Every mask and every display string must stay exactly the same.

The mask-building method returns early in two cases. With 64 or more threads it returns all 64 bits set. With 4 or fewer threads it returns `((long)1 << coreCount) - 1`. Otherwise it reads the CPU name and vendor and sets one of two flags. `isAmdRyzen` becomes true when the name contains "AMD" or "Ryzen", or when the earlier part of that condition on the vendor matches. `isIntelUltra` becomes true when the vendor contains "GenuineIntel" or the name contains "Intel". The flags then choose the precision maps: 0xFFF or 0xFFFF for AMD at 24+ threads, and the same pair for Intel hybrid parts. Before the final all-threads fallback there is a 0x5555 case at exactly 16 threads.

The problem is only in naming and readability. `isIntelUltra` is true for any Intel processor, including old ones. The real hybrid check happens afterwards, where the name is tested for "12th Gen", "13th Gen", "14th Gen" or "Core Ultra", or the thread count is 14, 16, 20, 24, 28 or 32. Reading the flag as "this is a Core Ultra" gets the logic wrong. In the same way, `isAmdRyzen` says nothing about Ryzen specifically. The thread-count test is what gates the AMD map. So I'm renaming them `isAmd` and `isIntel`, which describe exactly what sets them.

The `(long)1 << n` form appears in three places: the ≤4 early return, the final fallback, and the `fullMask` computation in the mask-describing method. I'll write all three as `1L << n`. They produce the same long value, and the literal makes it obvious the shift is done in 64 bits, not 32. That matters for counts between 32 and 63. I'm keeping the existing `unchecked((long)0xFFFFFFFFFFFFFFFF)` expressions as they are, since they are a different idiom for the all-ones value.

I'm deliberately not restructuring anything else. Lifting the Intel generation test into the flag itself, or folding the 16-thread 0x5555 rule into a table, would change which branch wins in some cases. For example, an Intel chip at 16 threads currently returns 0xFFF before the 0x5555 line is ever reached. That order has to stay put, so this is a rename-and-tidy only. The Intel condition's continuation lines get re-indented to line up under the shorter name, and nothing else moves.

On edge cases: a C# shift on a long uses only the low six bits of the count, so `1L << 64` would wrap to 1. Every shift site is guarded by an earlier `>= 64` check: the method's early return, and the ternary in `fullMask`. That guarding is unchanged. Counts of 1 through 4 still give 0x1 through 0xF. A count of 63 still gives 0x7FFFFFFFFFFFFFFF. The renamed locals are local to the method. Both are declared and used only there, so no other file should need edits, though a quick search for the old names is worth doing.

A test should pin the outputs, not the spelling. It should confirm the mask for a few thread counts: 4 gives 0xF, 10 gives 0x3FF, and 16 on an unrecognised vendor gives 0x5555. It should cover an AMD name at 24 threads giving 0xFFF and a generic Intel name at 16 threads giving 0xFFF. The describe method should still report "All Cores" when the mask equals the computed full mask or all 64 bits. Because the CPU name comes from a system query, those vendor cases may need a seam to inject the name. If that doesn't exist, it still needs a look.